The PCB command layer no longer builds against the current `ApplicationRole.LimitStateType`. Its limit-state names have changed, so the creating-object setters (line, pad, pattern, tolerance, plane fill and others) still refer to states that no longer exist. The lower-tolerance setter also names a command type that is ambiguous inside `PCBCommands`. I want these handlers to compile again and to accept the same kinds of role (unrestricted, viewer and under-review) under the enum's current names. The tolerance setter must get the real edit command, not a null from a cast to the wrong type.

Each creating-objects setter in this file (length dimension, line broken, cap, thickness, type, lower tolerance, measure type, outline thickness, pad dimension, pattern diameter, offsets and pitch, plane fill) opens with a switch on `ApplicationRole.LimitState`. It lists three cases, `Expansion`, `NormalEditing` and `ReadOnly`. These share one block that resolves the edit command lazily through `AbstractDetailCommandMode.GetEditTypeSettings()[commandManager.EditType]`, caches it in a field and applies the value. Those three enum members are gone. The state enum now uses names such as `None`, `ViewerLimit` and `CannotSaveLimitUnderReview`, so every one of these case labels fails to compile.

The fix is to relabel the cases with the current members: `None`, `ViewerLimit` and `CannotSaveLimitUnderReview`. The sibling command files are moving their threshold guards to these same names. The `>= CommandAndScriptOff` and `>= Simple` checks become `>= CannotSaveLimitUnderReview`, and the copper-only guard becomes `>= ViewerLimit`. Using the same vocabulary keeps the files consistent.

I could turn each switch into a single ordered comparison like those guards. I am keeping the explicit case list instead. It says exactly which roles reach the apply block, and it does not depend on the numeric order of the new enum. I do not want to assume that order carries the same meaning here. It also keeps whatever the switch does for unlisted states exactly as it is, because I am only touching the case labels. The cached-command and null-check logic inside each block stays identical.

There is a second, separate break in the lower-tolerance setter. Its field type and its `as SetLowerToleranceCommand` cast are written as a bare name inside the nested classes of `PCBCommands`. Other handlers being edited alongside this one, such as `PadStackCommand`, `DeleteNetNamesCommand` and `SetIsCopperOnlyCommand`, are getting `global::` qualification for the same reason. So the bare name probably now resolves to a same-named type nested in this partial class rather than the top-level edit command. At best that is a compile error. At worst it is a cast that yields null and a `NullReferenceException` on the following apply call. Qualifying both the field and the cast with `global::` pins them to the top-level command type. I should also check the other commands referenced in this file for the same collision.

One thing I want to look at, not change silently. This switch admits `CannotSaveLimitUnderReview`. The guards in the sibling command files now refuse anything at or above that same state, and the copper-only guard refuses at or above `ViewerLimit`, which this switch also admits. Whether the setters should be looser than the add and delete commands is a policy question. It deserves a check against the enum definition and its intended meaning. I am mapping the three existing cases one for one and not redesigning the gate.

Tests should pin down two things per setter, at least for a representative few. First, with `LimitState` set to each of `None`, `ViewerLimit` and `CannotSaveLimitUnderReview`, the setter resolves its edit command and applies the value. Second, a state outside the list still behaves as it does today. For the lower-tolerance setter, a test should confirm that the resolved command is non-null and is the top-level `SetLowerToleranceCommand`, so the `global::` qualification is exercised.